The resource-loading code has misspelled and inconsistently cased identifiers. In the synchronous bundle loading path, locals are named `asstbundle` and `loadedasset`. In the async loader, the request class is spelled `AsyncLoadingRequset`. These names make the code harder to read and search. They should be corrected to proper spelling and camelCase, with no change in behaviour.

The synchronous load method resolves the asset path and fetches the bundle into a local called `asstbundle`. It logs an error and returns null when the bundle is missing. Otherwise it loads the asset into `loadedasset`, with or without a type, logs if nothing was found, and returns it. The logic is fine. The trouble is the names: `asstbundle` is a typo, and `loadedasset` breaks the camelCase used elsewhere in the file. I'll rename them to `assetBundle` and `loadedAsset` everywhere they appear in the method, including the error message that prints the bundle name. The log text and control flow stay the same.

The async loader has the private nested class `AsyncLoadingRequset`. I'll rename it to `AsyncLoadingRequest` at every use: the list field, both construction sites, the update loop, and the signatures of `DoUpdateAsyncRequest` and `HandleAsyncRequestDone`. Because the class is private, nothing outside that file should reference it, though a quick search is still worthwhile. These are pure renames, so the project compiling and the existing load paths behaving as before is the check. No new test is needed beyond that.